The recognition engine class no longer compiles against the rest of the recognition code. It looks up its messages, paths and trace text through helpers named CoreMessages and StringDecoder, while the surrounding code uses one shared string table. It imports the PDF formats namespace with the wrong casing, and it fills the native image header's size and DPI through cx/cy members. I want the engine to build and behave as before, with the same resource ids and header values, so recognition can be initialised, fed pages and shut down again.

Right now ImGearRecognition draws its strings from four places. Some calls already go through Resources.StringTable and Resources.LocalStringTable. Others use CoreMessages.GetString, and a few use StringDecoder.GetString. Those cover the resource path passed to Initialize, the second argument of both TransparentLicense fields, the kRecSetLicense and kRecInit arguments, the error text when kRecQuit fails, the unsupported pixel format message, and a trace note. The ids are numeric keys such as 1539843559 and 1539843575. Only the class doing the lookup differs. The sibling files being brought into line, like the page, layout and document classes, switch their lookups to StringTable and add a Resources using. So CoreMessages and StringDecoder are probably not the helpers this code is meant to resolve against.

The fix is to send every one of those calls through StringTable and to import Resources at the top of the file, next to the existing using block. I keep every numeric id exactly as it is, because the ids select the text and changing one would silently change behaviour. I leave the calls that are already fully qualified as Resources.StringTable or Resources.LocalStringTable alone. They already resolve, and LocalStringTable is a separate table I have no reason to merge. I considered adding forwarding shims named CoreMessages and StringDecoder, but that keeps three names for one table alive. Pointing everything at the table the rest of the module uses is simpler.

The second cause is the import of ImageGear.Formats.Pdf. The other recognition files import ImageGear.Formats.PDF, and namespaces are case sensitive in C#. So this file should match that spelling. Third, ConvertBinaryPage and the GDI+ conversion path write header.Size.cx/cy and header.DPI.cx/cy. The size type on ImageHeader probably exposes Width and Height instead. I still need to check the struct's definition to confirm this and to make sure field order and marshalling are unaffected. The assignments themselves stay the same: page.DIB.Width and Height, or data.Width and Height, and GetXResolution and GetYResolution cast to uint.

One edge case is name resolution. With Resources imported, the bare StringTable must bind to the same type as Resources.StringTable. I should check that nothing in ImageGear.Recognition or the other imported namespaces also declares a StringTable that would shadow it or make it ambiguous. The using sits above the #region, which is harmless. Behaviour in Initialize must not shift. The temp-file cleanup comment notes that an exception from kRecSetLicense leaves the file behind. I am not changing that flow here, only the string source feeding it.

Beyond this file, the companion changes move the page class to NativeContext, NativeRecognizer and RecognitionHelper. They rename error codes to FEATURE_LOCKED and INVALID_ARGUMENT, and call GetHandle instead of GetSettingsHandle on the settings handle in the PDF page builder. All of these need to land together, or the module still will not build.

For tests, the first bar is a clean build of the recognition project. After that, a test should construct ImGearRecognition and dispose it, so the Initialize and shutdown paths that now use StringTable get exercised. It should recognise a bilevel page and a colour page, to check that the header's width, height and DPI come from the page as before. It should also pass an unsupported pixel format and check that the thrown UNSUPPORTED_FORMAT error message starts with the text looked up for id 1539843570.